The tribe never moves on to a new age during play. Its age should advance after each move once the level has matched enough items for the next age, never past the level's age limit. Then the game's progression works and the unit panel shows the age reached.

At the end of a move, EndMove takes one from "Turns" when the level counts them and flags the HUD resources for update. It then checks objectives and ends the turn. Nothing in this path ever raises Age, so the tribe stays in its starting age however many items are matched. I plan to add a step that runs before CheckObjectives. That way any objective that depends on the age already sees the new one. The step compares FApp.World.NumberItemsMatched with the UnlockCount of the next entry in FApp.AgeManager.Ages.

I'll use a loop, not a single if. One move can match enough items to pass more than one threshold, and the tribe should catch up in one go. The loop has three guards. Age + 1 must stay below the list size so it never indexes past the last age. Age + 1 must be at most World.AgeLimit, which is inclusive. The matched count must be at least the next age's UnlockCount. Each step sets UpdateResources so the panel refreshes. Tests should cover four cases: a single advance, a multi-age jump in one move, stopping at AgeLimit, and stopping at the last age.